When two callers request the same image and the first one cancels, the second caller is handed the cancelled result rather than an image. The loader should start a fresh load for a caller that joins a shared load its first owner has cancelled. Loading should also stay robust in two other cases: a disk-cache file that turns out to be corrupt should be purged without the purge itself failing the load, and the disk cache should work even when its directory does not yet exist.

When a running task already exists for the cache key, the code awaits it and returns its result if the status is RanToCompletion. The branch meant for "cancelled" then logs that it will create a new task, but it simply returns the same existingTask again. Because cancellation is reported as a LoadResult and not as an exception, the status is RanToCompletion even when the result is cancelled. So a second caller joining a load that the first caller cancelled gets Cancelled. The fix is to return early only if the status is RanToCompletion and Result.Cancelled is false. Otherwise I drop the stray return and fall through to starting a new task. A related race: the new loadTask can already be finished before TryAdd runs. Its Result/Cancelled/Error exit path would then have tried to remove the entry before it existed, leaving a stale finished task in RunningTasks. So if TryAdd succeeds and the task is already complete, I remove the entry myself.

In the corrupt-cache path, File.Delete runs while fileStream is still open, which can throw, at least on Windows. I dispose the stream first and wrap the delete in a try/catch that logs a warning. ResolveDiskCacheFileName should create the cache directory before listing it. The test should cancel a shared load mid-flight and check that the cancelled caller sees Cancelled while a second caller still gets an image.